The raw-material stock ledger is out of step with the rest of inventory. Damage and replacement tracking now lives in adjustments (linked to a purchase receipt, then a purchase item, then a material), but the ledger service still reads the old damage-replacement records. As a result, pending-replacement figures and REPLACEMENT movements come from data that is no longer maintained. The ledger query also needs to match the updated request and response contracts: filter by FromDate/ToDate, return the material's code and name, and return the movement date as a plain date. Stock history and pending quantities must stay correct.

GetLedgerAsync filters ledger rows by RawMaterialId. It joins them to live raw materials with a LeftJoin operator, then calls AsSplitQuery. It applies the optional MovementType filter and StartDate/EndDate bounds, both inclusive, and maps the result to RawMaterialName, which is null when the material is soft-deleted. MovementDate is converted from a date to a DateTime at midnight. ComputePendingReplacementAsync sums DamagedQty and ReplacedQty from RmDamageReplacements. BuildReplacementMovementsAsync emits REPLACEMENT ledger entries from the same table, which carries RawMaterialId directly.

The model has moved on. Damaged stock is now recorded as an RmAdjustment against a purchase receipt. Replacements arrive as RmAdjustmentReplacement rows tied to an adjustment, and an adjustment has no material of its own. The material is only reachable through RmPurchaseReceipts.PurchaseItemId and then RmPurchaseItems.RawMaterialId. The adjustment lookup and query code elsewhere walk that same chain. So both replacement helpers have to join receipt and purchase item to find the material. For pending replacement I build one joined queryable, filtered to live adjustments and to the requested material. I sum QtyToExchange as the quantity sent to the supplier and QtyReplaced as the quantity received back, and return the difference. I reuse the queryable for both sums rather than join twice by hand. It still runs as two aggregate queries, which is fine. The nullable-decimal cast with a fallback to zero still covers the case where a material has no adjustments.

For replacement movements I start from live RmAdjustmentReplacements and join through the adjustment, receipt and purchase item. I project straight into RmStockLedger, with SourceTable set to "rm_adjustment_replacement", QtyChange from ReplacedQty and MovementDate from ReplacementDate. Inner joins are right here: a replacement whose chain is broken has no material to post against. The SourceTable string matters. Any rebuild or dedupe logic that matches on SourceTable and SourceId probably needs a look, so that old "rm_damage_replacement" rows are not left orphaned or double-counted.

In GetLedgerAsync I replace LeftJoin with the classic GroupJoin plus SelectMany over DefaultIfEmpty. That is the same left-outer shape the new adjustment and purchase queries use, and it does not depend on the newer operator. AsSplitQuery does nothing for a flat join with no collection includes, so I drop it. The anonymous shape stays { og, i }, which keeps the later Where clauses unchanged. Only the date filters move to request.FromDate and request.ToDate, which the request model now exposes. The bounds stay inclusive.

The response now carries RmCode and RmName instead of RawMaterialName. When the material is soft-deleted, I coalesce both to string.Empty rather than null, and I update the leading comment to say so. MovementDate passes through unchanged, so the response model's MovementDate is probably a date type now. Any consumers that expected a DateTime, and the response model itself, need checking. The other callers of the request model's old StartDate/EndDate names also need updating.

Tests should pin down several things. Pending replacement equals the summed QtyToExchange minus the summed QtyReplaced for live adjustments of the material only. Soft-deleted adjustments and adjustments on other materials' receipts are excluded. A material with no adjustments yields zero. Replacement movements pick up RawMaterialId from the purchase item, use ReplacementDate, and skip deleted replacement rows. The ledger query returns rows for a soft-deleted material with empty code and name, includes rows dated exactly on FromDate and ToDate, and treats a null MovementType as no filter.